The garden, raid and pet drawing code borrows gameplay tuning constants for numbers that have nothing to do with them. Path regrowth per day sets sprite offsets and a tint channel, the gift item cap sets badge colours and the pet mood threshold, and the burn and cook timers set heart sizes and a snap distance. Text field lengths come from a moments cap and a people-per-page value. If anyone rebalances the economy, the UI quietly shifts, recolours or changes its input limits. Visuals and input limits should keep their current values and stay independent of gameplay tuning.

Across the client's drawing code, and in the other drawing files that change with it, numeric literals have been swapped for whatever named constant happens to hold the same value. PathRegrowPerDay serves as the 0.1-tile width of the ground speck, and as a 0.1-tile offset for the pumpkin glow and sprite anchor and the burrow rect. It also serves as the red channel of the field overlay tint and as the "arrived" epsilon for pet and stray movement. GiftMaxItems is cast to a byte for the dark badge colour, and it is also the mood below which a pet sleeps and the split between "скучает" and "дуется" in MoodWord. BurnSecs is the pet's snap-to-owner distance and the heart rise speed. PathFrom and CookSecs give heart and pill geometry, PeoplePerPage gives the pet hover box height and the pet-name length limit, MaxMoments and PathFull give the todo field length and width, and FadedAlpha gives the drunk bob amplitude.

The values agree today, so nothing looks wrong on screen. But the named constants say what they mean, and none of these uses means that. If someone changes how fast paths regrow, or how many items a gift allows, pumpkins move, badges change colour, and pets fall asleep at a different mood. Nobody would link those bugs to a gameplay tweak.

My fix is to write the literal each use actually needs: 0.1f for the small offsets and epsilons, 20 for the badge byte and the mood threshold, 30f for the snap distance and heart rise, 20f and 40f for the pill and heart rect, 16 for the hover box and pet name length, 60 and 240f for the todo field, and 0.25f for the bob. I could add new dedicated constants instead. For one-off drawing offsets that would be a pile of names used once each, and the surrounding code already writes most of its geometry as inline literals such as T * 0.3f or T * 0.8f, so literals fit. The mood threshold of 20 appears in two places, the sleep check and MoodWord, and the MoodWord summary says they share a threshold. I keep both at the same literal so that stays true. A shared name might be worth adding later, but it must not be a gift constant.

The key constraint is that this stays a pure refactor. Each literal has to equal the constant's current value, or sprites shift by a few pixels and nobody notices. I need to confirm each constant's definition before substituting, especially FadedAlpha, PathFull and MaxMoments, whose values I am only inferring. The (byte) casts go away with the literals, and 20 fits a byte anyway. Constants that still have real uses elsewhere stay defined. I only detach the drawing code from them.

The same borrowing turns up in the stray-pet drawing, the dungeon tiles and candles, the chimney smoke and birds, and the pet rename field, so those files get the same treatment. In the stray code a MaxMoments cast is even used as a colour byte. I should search the whole client for each of these constant names to find the remaining misuses, and leave alone the gameplay code that means them. Some comments cite line numbers such as "on 87" or "on 234" that probably no longer match, but fixing them is outside this change.

For testing, a screenshot or golden-render comparison of the garden strip, the pet hover and heart, the raid board and the dungeon before and after should show no pixel difference. A unit test on MoodWord at 19, 20, 49, 50, 79 and 80 pins its boundaries. A further check is to change PathRegrowPerDay or GiftMaxItems temporarily and confirm the rendering does not move.